When the temperature-device routine for a vehicle is called without a reading date, it does not behave as it does with a date. The reading is probably not stored, and an error is logged instead. Readings without a date should follow the same range rules as dated ones: -40..28 for companies 164048 and 17803, and -50..80 for others. A failure should also not leave the database connection open.

In DispositivoDeTemperaturaDoVeiculo, pdataTemperatura goes straight into AddWithValue for @dtTemp. When it is null, the provider probably treats the parameter as not supplied, so the command throws. The catch block only logs and returns. FechaConexao is called only at the end of the success path, so after that exception the connection stays open. The fix is to pass DBNull.Value when the date is null. I considered substituting a default date, but a real SQL NULL is better: it keeps the value honest and lets the SQL decide what to do with it. I also move the BDTransaction declaration above the try. That puts it in scope in the catch, where I call FechaConexao before logging. The comment that says the connection closes only on success then becomes wrong and needs rewording.

The existing theory covers the range check with a fixed date, Inicio. I extend it to run each case twice, once with Inicio and once with null. Before each run I clear VeiculoTemperatura for the test vehicle, so one run cannot satisfy the other's assertion. The test must show that vlTemp1 comes out the same in both runs: 30000 for company 1515658 at 30, and nothing stored for 17803 at -45. I still need to check how the SQL treats a NULL @dtTemp.